The income-tax code parametrization page has no test showing what happens when the habitual exporter is saved without any income-tax code change. The wanted outcome: such a save reports "No existen datos que actualizar." and leaves the ppr.tbl_log_ParametrizadoCodRetencion log unchanged. Pinning this keeps empty saves from writing spurious log rows.

The existing tests for AdministracionParametrizacionRetenciones.aspx cover access, since one checks that a missing session or module leads to the login page. None covers the save path when nothing has changed. The habitual exporter in the test data has no income-tax code, so opening the page and pressing btnGuardar straight away submits the form exactly as loaded. That is the natural "nothing to do" case. The page should report "No existen datos que actualizar." and not touch ppr.tbl_log_ParametrizadoCodRetencion.

I plan to count the log rows through Navegador.Conexion before the save, then open the page with a session and post btnGuardar as an event. After that I assert the message appears in the HTML and the count is the same as before. Comparing counts is better than checking for an empty table, because the log may already hold rows from other tests. No cleanup is needed, since success means nothing was written.